Saved tax return data loses any non-ASCII characters, such as accented names or addresses: each one comes back as '?' after a save and reload. Saved data should round-trip unchanged so users' entries aren't silently corrupted.

When DASUETaxReturnPersistentService.Instance.Data is non-empty, the save path turns it into bytes with System.Text.Encoding.ASCII.GetBytes. According to the existing comment, the load path decodes those bytes as UTF-8. ASCII encoding replaces every character outside its range with '?', so the mismatch is in the save step and the data is destroyed before it is written. I'll confirm the load side really uses UTF-8, but the comment says so. The fix is to encode with UTF8.GetBytes so both directions agree. Changing the load to ASCII would only make the loss consistent, not fix it. Pure-ASCII data produces identical bytes under UTF-8, so existing saves still read the same.

The `bytes != null` check always passes because GetBytes never returns null. It's harmless, so I'm leaving it alone. Files already saved with '?' can't be repaired. A test should save a string with accented letters and a non-BMP character, reload it, and check the text matches exactly. It should also check that a plain ASCII string round-trips unchanged.